When the player beats an opponent whose hero id has no entry under the saved "bosses" data, the match is not recognised as a player win. Because the opponent is missing from that table, the win check fails as a whole. The game then moves on to the opponent check and possibly a replay instead of crediting the player. A win outside Training should always count as a win, with the total wins and any versus-win tally updated. Only the per-hero defeat record and the defeat-hero achievement should depend on whether that hero is listed among the saved bosses.

Right now the player-win branch requires three things: char0Score reaching winScore, a gameType other than Training, and the saved "bosses" node containing char1stats.heroId. The comment above the check admits that a missing boss entry makes the code fall through to the opponent check and then to a replay. So beating an unlisted hero, probably a custom or newly added one, costs the player the win. gameWinner is never set to 0, and "wins" is not incremented. The boss lookup was put into the outer condition only to protect the per-hero writes, and that ties the match outcome to bookkeeping.

I'll take the ContainsKey test out of the outer condition and wrap it around just the per-hero block. That block increments "defeatedTimes", bumps "winsAgainst" for the game type, and fires achievementDefeatHero with the hero's index in baseHeroIdsList. I could instead create a bosses entry on the fly for the unknown hero. But that would write save data for heroes the save schema may not expect. It would also call UpdateAchievement with an IndexOf result that is likely -1 for a hero outside baseHeroIdsList. Guarding is the smaller and more honest change. The global "wins" count and the Versus-specific "versusWins" update stay outside the guard, so they are counted for every qualifying win. The comment gets rewritten to match.

Edge cases: multiplayer still skips all save writes, as before, since the guard sits inside !isMultiplayer. Training still never counts. A test should cover a single-player non-Training match against a hero id absent from "bosses". It should check that gameWinner becomes 0, "wins" increases by one, no "bosses" entry is created, no defeat-hero achievement fires, and no replay happens. A listed hero should still get defeatedTimes and winsAgainst incremented.